The DES and AES helpers in SecurityManager have local names that say the wrong thing. The encrypt routine writes through a stream called a decrypt stream and returns a buffer named as if it were an MD5 result. A local in DesEncryptByte has the same name as the method. Both AES routines call their algorithm object "des". Anyone reading or debugging this class is misled about which operation is happening where. The names should match what each piece does, and the byte output and public signatures must stay exactly as they are today.

Reading the encryption half of SecurityManager, the names work against the reader. In the DES encrypt routine the CryptoStream is built from CreateEncryptor in Write mode, but it is called cStreamDecrypt. The bytes pulled from the MemoryStream afterwards go into md5Encypt, which is misspelled and suggests a hash. The routine has nothing to do with MD5. DesEncryptByte holds the result of DesEncrypt in a local also named DesEncryptByte. That compiles, but when I read the body I keep having to work out whether the name means the method or the array.

The AES pair has the same problem from a different direction. AESEncrypt and AESDecrypt both create the algorithm with Rijndael.Create() and keep it in a SymmetricAlgorithm called des. Someone scanning the class for DES usage would hit these lines and could easily think the AES methods fall back to DES. The DES decrypt path and the routine that finishes by calling BitConverter.ToInt32 on insertBytes each store a value in a local only to return it on the next line. That adds nothing.

I'm keeping this to renames and inlining. I'll call the encrypt stream cStreamEncrypt, name the result array encryptedBytes, and call the Rijndael instance aes in both methods. Where a temporary is assigned and then returned right away, I'll return the expression directly. The code around these spots invites more work: the streams are never wrapped in using, and the decrypt side reads into a buffer and then resizes it. I'm leaving all of that alone. Changing disposal or buffer handling would be a behavioural change with its own risks, and mixing it into a naming cleanup would make the cleanup harder to review.

Everything I touch is a local variable, so nothing outside these methods can depend on those names. The public signatures of DesEncrypt, DesEncryptByte, DesDecrypt, AESEncrypt, AESDecrypt and the int-extraction method stay the same. No callers need to change. The order of operations stays the same too. Write happens before FlushFinalBlock, and ToArray is read only after the flush. Inlining the return keeps that order because the return expression runs after the flush. The null check in DesEncryptByte still guards the Base64 call, and it still returns null when DesEncrypt fails and its bare catch kicks in. The catch blocks and what they return stay as they are.

One spot needs care. In DesEncryptByte the old local shadowed the method name. After the rename, every reference inside that body has to point at encryptedBytes and none at the method. I'll make sure no use is left behind. The AES renames cover Key, IV, and the CreateEncryptor or CreateDecryptor call in each method, so all uses of des in those two bodies have to move together.

A test should pin the output rather than the structure. For the DES path, I'd encrypt a fixed input and compare the Base64 from DesEncryptByte to a value captured before the rename, then round-trip it through DesDecrypt. For AES, the same: a fixed-input ciphertext comparison plus an AESEncrypt/AESDecrypt round trip that returns the original bytes at the original length. The int-extraction method should return the same integer for a known input.